StreamOut names its IInteropHandle type arguments in the opposite order from the other handle types, such as Semaphore. It should implement the interface the same way they do, so it marshals, null-checks and converts from raw native pointers consistently with every other Jolt handle.

Today StreamOut implements IInteropHandle<StreamOut, Handle>. Semaphore and Ragdoll use <Handle, Self>, so StreamOut probably does not satisfy the constraint the way the marshaller and other consumers expect. I am swapping the arguments to IInteropHandle<StreamOut.Handle, StreamOut>. I leave the NativeMarshalling attribute as InteropHandleMarshaller<StreamOut, Handle>, because the marshaller takes the type first. I also write the handle shape into the struct itself: a Handle record struct wrapping an nint, a required Pointer, IsNull comparing Pointer.Value with 0, and an implicit conversion from void*. The same block goes into Ragdoll, Skeleton, Ellipse, the shape types and the other handles, so they all look alike.

I still need to check that the [InteropHandle] generator does not emit these same members, or they will clash. Because Pointer is required, any object initializer must set it. A test should confirm three things: converting a null void* gives IsNull() true, a nonzero pointer keeps its address in Pointer.Value, and the Write overloads still marshal the handle to PInvoke.